The PVP scene and the arena (TopBoard) scene crash while setting up a match if the PVP stage has no refresh points of terrain 51 (and, for the arena, 52). Both scenes already mean to fall back to the origin when those lists are empty, but the crash happens before that fallback runs. A stage without those points should load normally, with every tank spawning at the origin. Tests should cover this for both modes.

In PVPScene the loop that fills all but one enemy slot with helpers picks `m_listRefreshPos[Random.Range(0, m_listRefreshPos.Count)]`. That loop runs before the block that adds `Vector3.zero` to empty lists. With no terrain 51 points the list is empty, the random index is 0, and indexing it throws. TopboardScene does the same: it picks `pos` and `friendPos` and adds the two friendly and two enemy wingmen before its own fallbacks for `m_listBasePos`, `m_listRefreshPos` and `m_listRefreshFriendPos`. The code comments already describe this ordering bug. I could guard each random pick one by one. But the fallbacks exist so that later picks, including those in Update2RefreshTank, never see an empty list. So I'll move the fallbacks ahead of the spawning code in both scenes and leave the spawning itself alone. That includes the quirk where both friendly wingmen share `friendPos`, which I'm not touching here.

For tests I'll add a helper that removes terrains 51 and 52 from `CTBLInfo.Inst.GetPVPStage().arrStageTerrains`, then loads and steps the scene. It restores the array in a `finally` block, because the stage table is shared and the rest of the test must see the real data. This only works if `ST_Stage` behaves as a reference, which is probably true but needs a check. I also need to confirm LINQ is available to the test file. The tests should pin down that loading succeeds and that the expected number of enemies exists: 3 in the random PVP scene, and 5 in the arena, meaning both sides' wingmen plus the rival. Each existing test then reloads normally and carries on.